When a screen is shown again with a header-bound value, for example after a reply or on going Back, a single-select list does not show the chosen row as selected. This matters most when the row sits on a later page of a remote list. Next then does not go on with that value. The list should show its stored row as chosen, loading further pages if needed, so the value is kept and Next works.

Today, when a list is header-bound and has a value, the code splits the value on ';' and calls SetSelectionForRow for each id. That suits multi-select. A single-select list, though, reads its value from SelectedItem, and marking rows in SelectedItems does not set that. If the list is fed by a RemoteDataSource, the row may also not be loaded yet. In the test the item is on page 3, so nothing can be selected until more pages arrive. The screen then shows no selection and Next has nothing to continue with.

For SelectionMode.Single I take a separate path. It calls SetSelectionForRow once. While SelectedItems is still empty and the connector is remote, it calls MoveNext and tries again, and it stops when MoveNext reports no more pages. Once the row is found, I move it into SelectedItem and clear SelectedItems. If the id never turns up, SelectedItem becomes null.

Multi-select keeps its current behaviour. The test should check three things: the row shows as "(selected)" after the reply, Next proceeds, and Back shows it chosen again. The Wms.Start helper also gains an optional data argument so the program can be started again on an earlier start's data.